On the cognitive examination screen, the page can get stuck on the loading indicator. This happens when the save request fails or when loading the saved limitations throws. The save failure is swallowed silently, and the user sees neither the form nor any message. A load failure leaves the indicator spinning for good. The limitation checkbox grid also gains two extra columns for every item it adds, which distorts the two-column layout. The indicator should go away, the form should come back with a short alert, and the grid should have exactly two columns.

In the loop that builds the limitation options, each pass adds two star-width column definitions to gridCheckbox. The placement logic, per its own comment, only ever uses columns 0 and 1, with a new row after every second item. So for N items the grid ends up with 2N columns. The extra star columns share the width, and each real cell gets narrower. I'll add the two definitions only when i is 0. Moving them out of the loop would also work, but guarding on the first pass keeps them next to the code that uses them. An empty list then adds no columns, which is harmless because nothing is placed.

In the save path, the inner catch for Exception d is empty. The indicator has already replaced Content, so after a failure the spinner stays on screen forever. In that catch I'll hide and stop the indicator, restore Content to a ScrollView wrapping root, and show a "Data not saved" alert. That restore matches how the page returns to the form elsewhere.

The load method sets Content to the indicator and then runs the HttpClient call with no try at all. Any network or parse exception escapes the async method and strands the spinner. I'll wrap the whole using block in a try. The catch restores the form the same way and calls createUI with an empty list, so the options still render unselected. Then it alerts "Data not loaded". I should check that createUI is safe to run on an empty list and that root is in a usable state at that point.

A test should confirm the grid has exactly two columns for one, two and three items. It should also force the save and load requests to fail and confirm the form comes back with the alert.